Editing a package with the sheet-group command has two problems. First, re-picking a package's elements only ever adds to it. An element left out of the new pick stays in the package, so nothing can be taken out of a package. Second, the command ignores the package parameter name that the document's spool configuration sets. It uses whichever name was read last, or the default, so it reads and writes the wrong parameter in projects that use a different one. The new pick should define the package's membership exactly, and the command should use the document's configured parameter.

Today `AddElements` walks the picked elements, expanding an assembly into itself plus its members, and appends whatever isn't already in `elements`. It never clears the list first. So when an existing package is edited, the old members survive alongside the new pick. The current test even encodes this: picking 13 to reach P-002, then re-picking 13, 14 and 11 expects 11 to join and nothing to leave. The parameter name comes from `PreFabPackageProcessor.PackageParameter`. That is a static with a private setter, initialised from a fresh `SpoolGenerationData` and updated only when a processor is built from a configuration. The sheet-group command never builds one from the active document before editing, so it can be working against a stale or default name.

For membership, I clear `elements` at the start of `AddElements`, so the pick replaces the set rather than extending it. Dropped elements should then come out with an empty package value. I'd rather do this than add a separate "remove from package" flow, because the pick already describes the whole package. For the parameter, the command has the document in hand, so it can load `SpoolGenerationData` through `ConfigurationHelper.LoadConfiguration` and assign its `PackageParameter` to the static. That means opening the setter to internal. Constructing a whole processor just to refresh the name would drag in the sheet generator for no reason.

The static is still process-wide, so anything else reading it probably now sees the name from the most recent sheet-group run. That needs a look, though it matches the "read last" meaning the property already has. Assemblies still expand after the clear, so picking an assembly keeps its members.

In the tests, the first scenario becomes: pick 13 to select P-002, then pick only 14 and 11. Element 13 should end up with an empty Package, 11 should move into P-002, and 10 should stay P-001. The second test stores a configuration naming "Spool Package" in a model where that parameter carries P-004. It edits by picking 13, then 13 and 14, and checks that the values land under "Spool Package". To read that parameter, the `Package` helper needs an optional parameter name.